A release whose commission type is written in lower case, such as "sp", is not recognised as an adviser job. Its commission therefore goes to the wrong role instead of the customer's adviser. The status rules already ignore case when they compare, so the commission routing should ignore case too. "SP" and "sp" should lead to the same result.

At present, ist_ein_betreuerjob is worked out by checking whether "SP BP DYK" contains f.Provisionsart as a substring, and that check is case-sensitive. An upper-case "SP" matches, but "sp" does not. A release typed that way then misses the Betreuer branch and keeps whichever role was picked earlier, probably AV2 or the default. The status rules compare without regard to case, so the two parts of the billing disagree about the same release. The smallest fix is to upper-case the commission type before the Contains call. I won't replace the substring test with an exact token match here. The existing comment says substrings, single letters and an empty type also match, and tightening that would change behaviour well beyond this bug. I'll update the comment to say the test now ignores case.

In the test fixture, I'm adding a release 800207 on contract 800103 with type "sp" next to the existing "XYZ" one. The test should assert that the outgoing entry for 800207 in lauf.Ausgaenge has the role Provisionsrollen.Betreuer. The count check on 800204 and the "XYZ" error are left untouched.